The Verification2 wizard screens still take their shared strings, such as the report-generation error text and the Rotamass caption, from the Verification2 project's own resources. The resources, models and view-model bases these screens rely on now belong to the Verification3 project, so the old references either break the build or leave two copies of the same strings that can drift apart. The Executing step, and the other Verification2 view models, should use the Verification3 resources and types. Users should see the same error box, with the same text and caption, when report generation fails.

The Executing step view model runs a chain of verification requests. When a response fails, whether the first parse fails or one of the later branches lands in its `else`, it calls `FunctionContext.EndBusy()`. It then shows a message box and calls `Finish()`. The message box takes its text from `VerificationReportGenerationError` and its caption from `Rotamass`, uses `MessageBoxButton.OK` and `MessageBoxImage.Error`, and names both strings through the fully qualified `Welbetor.IA.Rcct4.Dtm.Ui.Verification2.Properties.Resources`. There are four such call sites in this file, and each is tied to the Verification2 resource class.

That tie is the problem. The shared resources and the supporting model and view-model types are being consolidated under Verification3. Across the Verification2 view models, `using ...Verification2.Properties` directives are being pointed at `Verification3.Properties`, and `Model.VerificationItemNew` becomes `Verification3.Model.VerificationItemNew`. This file has no `using` for the old resources that I could simply flip. It spells the full namespace at every call, so each of the four calls has to be retargeted one by one.

I will keep the full qualification and only change `Verification2` to `Verification3` in each call. I could shorten them through a `Properties` alias pointing at `Verification3.Properties`, which I am adding next to the other new directives anyway. That would be tidier, but this file sits inside the `Verification2.ViewModel.Standard` namespace. A bare `Properties` next to a possible `Verification2.Properties` namespace is easy to misread, even though the alias at the innermost namespace level should probably win the lookup. The fully qualified form cannot be misresolved, and it keeps this edit to a plain rename. I am also importing `Verification3.Model` and `Verification3.ViewModel`. Types this step uses, probably its base class or model objects, are moving there, and other files in this area get the same imports.

The behaviour must stay the same. `EndBusy()` still runs before the message box, so the error does not appear while the busy state is active. `Finish()` still runs after the box closes. The comment about a failed parse ending the chain stays true, because no control flow changes. The main risk is the resource content. `VerificationReportGenerationError` and `Rotamass` must exist under those exact names in the Verification3 resources, and ideally with matching translations. Otherwise this either fails to compile or, if localized copies differ, shows different text to users. I still need to compare the two resource files and their culture variants.

Elsewhere, every remaining reference to `Verification2.Properties` in this project has to move. That includes explicit qualifications like the ones here and the one in the Trend view model that uses `MessageBoxImage.Hand`. If some file ends up importing both resource namespaces, an unqualified `Resources` becomes ambiguous. That is probably why some files add a `Resources` or `Properties` alias. Once the old resource class is no longer used, it is a candidate for removal, but I need to check that XAML bindings or report definitions do not still point at it first.

A test should drive the Executing step into each failure branch and check that `ShowMessageBox` is called with the Verification3 error text and caption, the OK button and the Error icon. It should also check that the busy state ended before the call and that the wizard finished afterwards. A build with the old Verification2 resources gone would confirm that nothing still depends on them.